The BES calving toolbox form has fallen behind shared types that were renamed elsewhere. The grid control it receives is now called CyvirenGrid, and the SBES status values are now a calving-specific enum under the cattle data enums, with renamed members. The form needs to build against these types again. Its behaviour must not change: the Weight Sent, Calving Sent, Unsent, Ineligible and Total counts for the selected period, and the filter each label applies when clicked, should work exactly as before. The form cannot be opened from the animal grid until this is fixed.

The form has two jobs. First, it takes the animals whose DateOfBirth falls inside the selected period, with both ends inclusive. It counts how many have each SbesStatus value and writes those counts into the four labels, with the total in lblAll. Second, each label's click handler calls SetFilterState on the strip with a single FilterItem on the "SbesStatus" column, using the In operator and the status cast to int. Both jobs use Data.Enums.SbesStatus, and the constructor takes and stores a PhsGrid.

The cause is upstream renaming. The grid class is now CyvirenGrid; the animal overlay form's constructor also takes CyvirenGrid alongside the same Strip filter. The SBES status now lives in Data.Cattle.Enums as SbesCalvingStatus, and other forms in this namespace already compare against RalveLia.Data.Cattle.Enums.SbesCalvingStatus.CalvingSent. So this form needs to follow. The field and constructor parameter become CyvirenGrid, and each status reference maps onto the new members. WeightSent stays WeightSent. DatesSent becomes CalvingSent. NotInSbesYet becomes None. IneligibleWithdrawn becomes Ineligible. The wording on the labels stays the same, since that is what users see.

Some neighbouring files bring enums in through using aliases. I would rather fully qualify the references as Data.Cattle.Enums.SbesCalvingStatus, because the form already qualifies the old enum relative to the namespace. That keeps the edit local and the style consistent. I also considered keeping the old enum as a shim, but that would leave two parallel sources for the same status. The counting code and the filter code would then drift apart the first time someone edited one of them.

The risky part is the integer values. Both the in-memory counts and the grid filter go through (int), and the filter matches against the underlying "SbesStatus" column. If SbesCalvingStatus numbers its members differently from the old enum, nothing fails to compile, but the counts and filters quietly pick the wrong animals. I still need to check that each mapped member has the same value as the one it replaces. None deserves the closest look: as the likely default, it stands for "unsent", and stored records have to agree with that.

The other forms compare SbesStatus to the enum directly, without a cast, while this form compares the list items' SbesStatus to an int. The items in this list may be a different type from Animal, so I will keep the int casts here. Whether that property is still an int probably needs a look. Every caller that builds this toolbox must now pass a CyvirenGrid. The date filter, the Total count and the fixed Height of 182 stay as they are.

A test should build a small list across the period boundaries, with animals born exactly on StartDate and EndDate plus one just outside, covering each status. It should check each label's text, for example "Calving Sent (n)", and the total. It should also click each label and check that the resulting filter holds the "SbesStatus" column with the In operator and the integer for the matching SbesCalvingStatus member. If the numbering has shifted, those integers are where it would show.